When a user creates a product and picks a department in the product dialog, the duplicate-name check does not look at that department. So a product can be saved with the same name as an existing product in the chosen department, with no warning. The dialog should refuse such a name with its usual message and stay open so the user can fix the name.

In the OK branch of the dialog's closing handler, Utilities.Check_ProductName_IsUnique gets the typed name, mEditProductID and this.DepartmentID. When mEnableDepartmentEditing is true, the department is only copied from CstmPupeDepartment's SelectedObjectID after the check has passed. The check therefore runs against whatever DepartmentID the caller set beforehand, not the department the user picked. A name that clashes in the picked department gets through, and it is saved there.

The simplest fix is to read the popup's department into DepartmentID before the uniqueness check, still only when editing is allowed. I could pass the popup value straight to the check through a local. But setting the property first keeps one source for the department in both the check and the save. The catch is that if the check fails and e.Cancel is set, DepartmentID has already changed while the other fields have not. I'm rewording the comment to "nothing else copied back" to match. If the user later cancels the dialog, the caller will probably see the updated DepartmentID, which still needs a look. The test should pick department 2, type "Apples", press Done, and expect one "Another Product already has this name." message with the Apples row count still 1.